Printing an image file sometimes picks the wrong decoder because the extension test matches ".JPG", ".PNG" and the others anywhere in the upper-cased path, not only at the end. A file like "photo.png.bak" is treated as PNG. Separately, printing a base64-encoded bitmap can fail or misdecode: after the bytes are written, the decoder is handed a stream whose position is not at the start. Both the file and the base64 print paths should pick the format from the real extension and decode reliably.

In the file-print path, `printBitmapFile` upper-cases `filePath` and runs a chain of `Contains` checks: ".JPG", then ".JPEG", ".GIF", ".PNG", ".BMP". A substring match counts a hit anywhere in the path, so a folder or an intermediate segment with one of those strings can win, and the check order decides the format rather than the actual suffix. I'll switch each check to `EndsWith`. That keeps the same order and the same decoder mapping. ".JPEG" does not end with ".JPG", so both spellings still reach `JpegDecoderId`. A path ending in none of the five falls to whatever the final else does today, and I'll leave that alone. I'll also update the explanatory comment so it describes a suffix match. The same `Contains` pattern appears in the sibling printer implementations, and they need the same edit so the plugin behaves consistently.

In `printBitmapWithBase64`, the code writes the decoded bytes through the data writer, calls `StoreAsync`, and then creates the `BitmapDecoder` before calling `bitmapSource.Seek(0)`. The writer leaves the position at the end of the data, so the decoder is created against a stream positioned past the image. Moving the seek before `CreateAsync` is the fix. Rewinding after creation is too late to help. Other base64 paths, including the label printer's `drawImageWithBase64`, have the same ordering and get the same reorder.

Tests should cover these cases:
- "a.png.bak" is not decoded as PNG.
- "x.JPEG" and "x.jpg" both select JPEG.
- A directory named "foo.bmp" containing "img.png" selects PNG.
- A valid base64 PNG decodes to the expected pixel width and height.